Several views upload a file to OSS with a token from the file check. Each one repeats the same long AliyunOSSHelper call, built by hand from the token's fields. Collapse this into one shared path in the common view base, so the views cannot drift apart in how they build the object name or pass credentials.

Today four views each call new AliyunOSSHelper().UploadResWithTokten themselves. Each call spells out endpoint, accessKeyId, accessKeySecret and securityToken from token.secretToken. Each builds the object name as ossFilename plus Path.GetFileName of the local file, and passes bucketName and demoPic. The calls differ only in the file path, the key and the old md5. One passes a fresh GUID key, one passes the newest version's pcbmd5, and the rest pass empty strings. Duplication like this invites a view to get the name wrong quietly.

I'll add a protected static helper on the base view class. It takes the token, the file, and an optional key and oldMd5 that default to empty strings, so each call site passes only what differs. The base file then needs System.IO, EDA_Frame.Oss and velranor.Model. Behaviour should stay the same. A test should confirm each caller still sends the same object name, key and oldMd5 as before. The pcbsize < 0 error path should still show pcburl.